WorldData has accessors that are misnamed. GetModel(idx) returns a world item by list index, not a model, and GetitemsList has inconsistent casing. Callers and tests confuse them with ModelsManager's GetModel. Rename them to describe what they return, and keep the tests compiling.

WorldData.GetModel takes a list index and returns itemsList[idx], which is a WorldItemData. The name suggests a model lookup by id, and ModelsManager already has a real GetModel keyed by model id, so readers mix the two up. The doc comment even has to warn that it takes an index, not an id. I'm renaming it to GetItem, which fits GetItemsCount. I'm fixing the casing of GetitemsList to GetItemsList at the same time. I'm not adding aliases, because keeping both names would only keep the confusion alive.

In this test, the restart check reads the first item with GetModel(0), so it moves to GetItem(0). Its assertions stay as they are: one item in total, an id of 1, a rotation of 180 and a scale of 0.7. Every other caller needs the same update, including WorldManager's load loop and the other test file, so a full compile is the real check that nothing was missed.